The shared class-skill tables no longer compile. The level list for ranks 76 to 90 is declared twice across the partial class files. The register methods for the archer, buffer, healer, magus, dual and Warchanter lists call row-building helpers under names that the class does not define. The Warchanter's own skill list is also never registered. I want the project building again and every table populated as intended. A Human Warchanter third class should include its spirit slot ranks. The fourth-class archer ladder should run from level 76 at rank 16 to level 90 at rank 30.

Right now this partial of ClassSkillTables declares `HealerFourthBands` as a bare `internal static readonly int[]` with a doc comment. The other partial file declares the same field with its initializer, covering every level from 76 to 90. Two declarations of one member across partial files will not compile. The other file is settling on `EveryFourthLevel` and `EvenFourthLevels` for the two ranges. So the fix here is to drop the uninitialised declaration and point the ladder method at `EveryFourthLevel`. That method walks the array and gives index i the rank startRung + i, 16 by default. It is really the archer's fourth-class ladder, not a healer one, so I'll rename it `ArcherLadder`. Its summary will say it walks 76 to 90, which means fifteen rows from rank 16 through rank 30.

The second cause is naming. This file defines four identical tuple-row builders, SkillRowsA to SkillRowsD. The register methods elsewhere probably call these builders under other names: `axv`, `ays`, `HealerTier`, `BufferTier`. They probably also call a level-array ladder under several names and a handful of group helpers. Some of those names are unclear, like `axv`, `ays` and `ayu`, but they are what the callers use. Going through each register file to rewrite call sites would touch far more code and risk changing table contents. So I'll make the definitions match the calls. I'll rename the four builders and keep every body and summary unchanged apart from the cross-references to `axv`.

For the level-array ladder I'll write one real implementation, `ayu`. It takes a skill, an int[] of levels and a start rank, and gives the level at index i the rank startRank + i. The names the dual, archer, buffer and magus lists use (`ayw`, `ayx`, `LevelsOf`, `SoeOf`) become one-line forwards to it. That way the logic exists once and cannot drift. The tuple-group names `BuffGrp`, `MagusTier` and `ShipGrp` forward to `ays` the same way. `ShipGrp` takes named tuple elements (Level, Slot) as params, and that converts to (int, int) without trouble. `SpiritSlots` and `SignatureTier` fix the skill id to "spirit_slot" and "harmony_signature" respectively. That keeps the Warchanter call sites from repeating the string.

On the wiring side, the table setup in the other file needs a `RegisterWarchanter()` call placed before `RegisterWarchanterBuffs()`. Without it the spirit slot and signature rows never land in the Warchanter tables, even once everything compiles. I still need to look at the Warchanter register method itself to confirm it uses `SpiritSlots` and `SignatureTier` the way I expect.

On edge cases: an empty levels array or an empty tuple list yields an empty array, because both paths are plain Select/ToArray. The ladder's start rank is added to the index, not to the level. So a start of 2 over three levels gives ranks 2, 3 and 4, whatever the levels are. `ArcherLadder` keeps its optional startRung, so callers passing a different start still work.

A test should pin down the outcomes rather than the helper names. Calling `Touch` must not throw. Human Sharpshooter's fourth-class archer_twin_arrows should start at (76, 16) and end at (90, 30). Human Warchanter's third class should contain spirit_slot at level 58 rank 14, alongside its buff-list and HP-boost entries. Orc Warchanter should not pick up the Human-only arcane_lance. Healer band ranks should still top out where they did, for example holy_ray at 14 for the Lightbringer. The Elf Tank row order should stay stable, so the test protects the registration sequence too.